The analytics event classes no longer compile against the regenerated protobuf code. Payload messages like Timeline's Action, Timecode's Startup and Activate, Create's Library and Playlist, Startup's Capture, and the UI main-view editors are now nested types inside their container messages. They are no longer reachable as direct members of the container. Every event's Serialize method and the proto event helpers need to build these payloads again, with the same field values and enum mappings as before, so that analytics reporting keeps working.

Right now TimelineActionEvent.Serialize builds a Pro.SerializationInterop.RVProtoData.Analytics.Timeline.Action and maps TimelineActionType onto that type's nested ActionType enum. Play maps to Play, Stop to Pause, and Reset and any unlisted value to Reset. The file also has a plain using for the Timeline namespace. With the regenerated code, Action sits under Timeline.Types, which is how C# protobuf output nests message types inside a message. So the old paths no longer resolve, and neither does the namespace-style using.

The smallest fix is to insert ".Types" into each fully qualified path: the object creation and all four enum arms. I also replace the using with a using static of Timeline.Types, so the nested types can be referenced by short name where that is convenient. I keep the explicit full paths rather than shortening them to Action. A bare Action next to System.Action would be ambiguous or easy to misread. The full path makes the target unambiguous. The mapping itself stays exactly as it is, including Stop reported as Pause and the Reset fallback, and the comment describing that stays accurate.

The same rewrite is needed wherever these payloads are built. That covers the Timecode Startup and Activate events, Startup Capture, and the UI MainView Bible, MaskEditor, PropsEditor and CopyrightEditor events. It also covers the Create and Timeline helper methods in the proto event extensions, and probably more files beyond those. A test should serialize each TimelineActionType, including an out-of-range value, and assert the resulting TimelineAction.ActionType.